Density volumes given to this scene-rendering entry point are silently dropped, so fog and participating-media effects never appear in the result. Callers should see the density volumes they supply actually reach the renderer, as the other scene inputs already do.

The method builds a fresh SceneRenderData on every call. It copies the camera, editorLayers, environmentMap and irradianceMap from its arguments, sets a black clear color and leaves MSAA off. It also hard-codes densityVolumes to null, and the comment beside it admits that the densityVolumes input never reaches the renderer. So a caller who passes volumes gets no volumetric effect and no warning. The fix is to assign the incoming densityVolumes the same way the neighbouring fields are assigned. I'll also trim the comment above the construction so it stops promising "no density volumes".

A null argument should still behave as before, since it just gets assigned through. But the downstream code has only ever received null from this path, so I need to check that it handles a non-null, possibly empty, collection. A test should pass a non-empty set of volumes and assert that the render data carries that same collection. A second case should pass null and confirm it still renders.